Shadow runs can be queued through the API, but a queued run never gets its result stored on its row. Asking for a model's latest run also gives a hollow answer: metrics are all zero, every validation gate is false, and there is no completion time. I want a queued run to be computed in the background. Its metrics, phase, cost, false-exit and gate results should be saved on that same row, and the run should become visible as the latest. Reading the latest run should then return the stored metrics, gates and completion time, so quants can judge a model from real numbers.

Right now `ShadowRunQueries` can insert a queued run before the Hangfire job is enqueued, and it can read the latest published run of a model where `published_at <= @Cutoff`. Nothing writes a finished result back onto that row. The read side selects only the identity columns, status, error message and `created_at`. It then builds a `ShadowRunResult` with zeroed `ShadowRunMetrics` and `ValidationGates(false, false, false, false)`, and the comment says metrics "would be loaded from JSONB if needed". The read also looks up `row.RunId`, `row.Status` and so on by their PascalCase aliases. PostgreSQL folds unquoted aliases to lower case, so those lookups probably don't match the dynamic row's member names at all.

The need has two sides. The job that runs the replay needs somewhere to put its result. The latest-run read needs to return that result. I'm adding `CompleteShadowRunAsync`, which updates the existing row by `run_id`. It sets the status, the five JSONB columns through the existing `Serialize*` helpers with `cast(... as jsonb)`, the error message, and `completed_at`. It sets `published_at` to the same instant, so a finished run counts as published from the moment it completes. I'm updating rather than inserting a new row because the queued row already exists and the API reports its `runId`. For that to work, `ShadowRunCommand.RunId` has to stop generating its own Guid and become an init property that the handler sets. That change sits with the record, along with a new optional `CompletedAt` on `ShadowRunResult`.

The method takes a `DbConnection` and `DbTransaction` from the caller instead of opening its own connection through the factory. The job also writes a `ShadowRunCompletedEvent` to the outbox. The row update and the outbox message should commit or roll back together, so the event never announces a run whose result isn't stored. A self-contained method like the existing insert would split that into two transactions.

On the read side I'm also selecting `completed_at`, `metrics_json::text` and `validation_gates_json::text`, and switching the member names to the lower-case forms. Metrics and gates come from JSON when the column holds a string, and fall back to the old zeroed values when it is null. That fallback covers rows that never stored those columns. Phase, cost and false-exit analyses stay empty on read for now. `CompletedAt` is cast as nullable, which covers rows where `completed_at` is null. I still need to check that `JsonSerializer.Deserialize` with default options reads back what `SerializeMetrics` and `SerializeValidationGates` write, because the property-name casing could differ between the two JSON columns.

Beyond this file, the POST endpoint has to hand the handler a fresh run id and return 202. The Hangfire job has to compute the replay and analyses and call `CompleteShadowRunAsync` with its outbox write in one transaction. A failure in the job should still be stored, as `Failed` with its message. The latest endpoint presumably maps the new fields into its response.

A test should drive the whole path. It posts a run and expects `Queued` and a row carrying the right `model_id`, then waits until the status leaves `Queued` and asserts `EvaluationComplete`. It checks that the stored metrics' trading-day count matches the sessions in the window, that the gate and cost JSON columns hold what the job computed, and that exactly one `SHADOW_RUN_COMPLETED` outbox message exists for the run. Finally, the latest endpoint should return that run id with the same non-zero metrics and the stored gate values, which the zero-filled reconstruction could never produce.